MenuCamera's menu code carries small clutter. A single-use local holds only the "GoogleButton" style name, and a stray double semicolon sits after the previewUp reset. Tidy both so the GUI code reads cleanly, with no change to menu behaviour.

In the OnGUI-style block, styleName2 is declared only to pass "GoogleButton" to menuSkin.GetStyle for the achievements button. That button is drawn only while Social.localUser.authenticated is true, and clicking it calls SocialHandler.ShowAchievements. The local's name is unclear and it adds nothing, so I'll pass the literal directly. In the touch handling, "previewUp = false;;" is harmless, since the extra semicolon is just an empty statement, but it reads like a typo.

The same cleanup is happening in the other scripts, which fold single-use temporaries into direct expressions, so doing it inline matches that. I considered lifting the style name into a shared constant. With one use site, that is more structure than it earns. Behaviour must stay identical: the same style lookup, the same button Rect and the same authentication gate. No test is realistic beyond checking that the button still renders with its skin after sign-in.